When drawing a shape curve, the slope the user types in the Slope option is not applied consistently. The live cursor point always reads that number as a percent, whatever slope unit the user has chosen. The heights of the placed points are worked out from the shared default slope instead of the option. So someone working in degrees, or who changes the option for one curve, sees the preview and the final point heights disagree with each other and with what they entered. Both should follow the Slope option, read in the user's chosen slope unit.

Two places in CreateShapeCurve produce a slope, and they disagree. GetSlopeRatio converts Runtime.ShapeData.DefaultSlope, using that binding's own unit, into a ratio. The re-levelling loop uses it to set each point's Z from the segment's flat length. The cursor path does something else. When the pick is neither snapped nor the first point, it calls CalculatePtOnSlope with Math.Atan(SlopeValue.CurrentValue / 100). That reads the option as a hard-coded percent. The same expression recomputes _lastpoint after the heights are updated. So a user in degrees who enters 5 gets a 5 percent preview. The placed points, meanwhile, follow a default value they may not have touched at all.

The fix is to have a single source of truth. GetSlopeRatio should read SlopeValue.CurrentValue and convert it from the user's preset slope unit, Runtime.Presets.SlopeUnit.Unit, to Unit.Ratio. Both cursor calls should then use Math.Atan(GetSlopeRatio()) instead of dividing by 100 themselves. I could keep the percent division and just swap the default slope for the option in GetSlopeRatio. That would still break for any unit other than percent, though, and it would leave two conversions that could drift apart again. Routing everything through Units.ConvertUnit keeps one path. The comments need updating too: the cursor comment should give a degrees example, where 5 degrees becomes atan(0.0875), and the loop comment should refer to the Slope option rather than the shared default.

For edge cases, GetSlopeRatio has an early return of 0 under some condition. With that, the cursor point stays level instead of using a divided value, which seems right but needs checking. I should also look at what ConvertUnit leaves in slopeRatio if the conversion fails. Snapped points and the first point still take e.Point unchanged, so snap heights are never overwritten.

A test should set the slope unit to degrees with a value of 5. It should then check that a free cursor point rises by about 0.0875 per unit of flat run, and that re-levelled points use the same ratio. With percent and 8.33333, a 12-unit run should rise by 1.